The string formatting calls in StatsController cast every argument to object before passing it to string.Format, even though each argument is already a plain string value. The casts add noise across many methods (UpdateRates, BuildSummary, ComputeRemainder, FinalizeState and others), make the calls harder to read, and suggest a special overload matters when it does not. Please drop these needless casts so the calls read naturally. The formatted output, and any exceptions a bad template already causes, must stay exactly as they are now.

Throughout StatsController, each call to string.Format takes a template string and one argument, and the argument is always written with an explicit (object) cast: outputText, Caption, displayText, headerText, caption, cachedText, CachedText and Summary all go through it. The arguments are probably all declared as string. They are joined with + alongside other text fields, assigned from one another, and used as templates in other calls. I still need to check each declaration to be sure, because the reasoning below depends on it.

The cast adds nothing. When the second argument is a string, the compiler already picks the string.Format(string format, object arg0) overload, because string converts implicitly to object. The normal form of that overload is preferred over expanding the params object[] version. None of the overloads whose first parameter is IFormatProvider can apply, since a string is not an IFormatProvider. So removing the cast leaves the same overload bound and the same code generated. The only effect of the cast today is visual: it hints that some overload subtlety is in play when there is none.

The one real risk is an argument whose static type is an array. A string[] or object[] passed without a cast can bind to the params form and change the meaning completely. That is exactly the case where an (object) cast is necessary. So I am removing the casts only where the argument is a string field or property, and I will not apply this as a blind search-and-replace elsewhere. If any of these names turns out to be typed as object, dropping the cast is still harmless. It only matters for array types, so the declaration check is what decides each line.

I am leaving everything else in these methods alone, including calls that look odd. Some calls use a value as both template and argument, such as string.Format(Summary, Summary) and string.Format(Caption, Caption). Others format a field into itself, such as caption = string.Format(headerText, caption). These behave the same with or without the cast. Whether they are intended is a separate question, and it should not be folded into a purely cosmetic cleanup. The same goes for the surrounding arithmetic on scale and the rate fields, which this task does not touch. No other file needs to change, since the signatures and behaviour of the public methods stay the same.

For the edge cases, the outcome must not move at all. If a template contains a placeholder other than {0}, or unbalanced braces, string.Format throws FormatException today and must keep throwing it. If a template is null, it throws ArgumentNullException both before and after. A null argument is formatted as an empty string in both cases, because arg0 is still typed as object.

A test should pin down this equivalence rather than any new behaviour. I would call a few of the affected public methods, for example UpdateRates, BuildSummary, ComputeRemainder and FinalizeState, with known field values, and assert the resulting text fields exactly. That should include a template with a {0} placeholder and a null argument. A second test should feed a template with an out-of-range placeholder and assert that FormatException is still raised. Together these confirm that only the spelling of the calls changed.